When an archive holds nested folders or explicit folder entries, unzipping fails, because target folders are never created and a folder entry is treated as a file. Extraction should build the folder tree and put each file in its place. An error midway should also release the open streams, both when zipping and when unzipping, instead of leaving them open.

Today UnZip walks the entries, checks that each resolved UnzipToFile stays inside the target folder, deletes any existing file there and opens a FileStream with CreateNew. Nothing creates the parent directory, so an entry such as "sub/inner/data.bin" fails when its folder does not exist yet. A "sub/" entry is also handled as a file to write. I mean to call Directory.CreateDirectory on the entry's parent after the outside-folder check, so it never creates a folder outside the target. Then I skip entries where IsDirectory is true. That covers both explicit folder entries and files whose folders are only implied. I considered creating the folder only for directory entries, but archives often leave those entries out, so every file's parent has to be made anyway.

The Writefile stream is declared inside the loop, so the cleanup block cannot reach it and a failed read leaks the handle. I'll move it up to method scope with a null start and close it next to unzip. On the zip side, the catch rethrows without closing StreamToZip or ZipFile, so I close those there. A test should build an archive with "sub/" and "sub/inner/data.bin", expect UnZip to return true, and check the extracted bytes.